The app test host always creates a fresh temporary data directory and can't simulate a device with no network. That makes it impossible to test a second, offline start against a database that an earlier run already synced. We need that coverage, so offline launches are verified to reach the main page.

Today the AppHost constructor always calls Directory.CreateTempSubdirectory() and points XDG_DATA_HOME and LOCALAPPDATA at it. Every host therefore starts on empty storage, and a test can't learn which directory was used. The planned start tests need a first host that syncs against the content server. A second host then has to reuse the same data directory without network and still reach the main page. So the constructor should take an optional dataHome. It falls back to a fresh temp directory when the argument is null, and it exposes the directory through a DataHome property so the second host can be given the first one's path.

For the offline case I'll add a minimal IDeviceInfoService whose IsNetworkAvailable always returns false. A plain class beside the other test fakes seems enough; a configurable toggle isn't needed. The environment variables are still set per host, so the second host repoints them to the shared directory. The test should assert that the offline start navigates to the main page using the already-synced data.